The extension methods on IBaseDado (Load, LoadDetails, Persist, Insert, Update, Delete) go straight to the persistence engine, DatabaseLoader and DatabasePersist. So any per-type business rule, such as validation, defaults or header/detail handling, is skipped whenever code saves or loads an entity through these helpers rather than through the business layer. Behaviour then depends on which entry point the caller used. The helpers should apply the entity type's business rules every time. The persistence engine should still do the actual database work, and the public signatures must stay the same.

Right now each method in the persistence region of BaseDadoHelper is a thin pass-through. Load calls DatabaseLoader.Load(dado, filterOnlyPK, connection, pars), LoadDetails calls DatabaseLoader.LoadDetails, and Persist, Insert, Update and Delete call the matching DatabasePersist methods. Nothing in these paths looks up the business entity for the concrete type, so any rule kept in Business misses callers that only hold an IBaseDado. I want these helpers to be the one place that routes every database operation through that type's business entity.

To get the entity I resolve it with BusinessController.CreateBusinessEntity(dado.GetType()). I use the runtime type, not the static one, so subclasses pick up their own rules. A small private helper avoids repeating that lookup in six places. The argument orders differ between the layers and are easy to get wrong. DatabaseLoader.Load takes (dado, filterOnlyPK, connection, pars), while BaseBusinessEntity.Load takes (dado, connection, filterOnlyPK, pars). Persist on the engine puts anterior before connection, while the business version puts it after useTransaction. I need to check each call against BaseBusinessEntity. I also need to confirm that the business entity's default path ends in the same DatabaseLoader/DatabasePersist calls. If it didn't, entities with no custom rules would change behaviour. And if BaseBusinessEntity itself calls these extension methods, this would recurse forever, so that needs a look too. A null dado now fails inside the helper, on the GetType call.

Some rules probably expect detail rows to reference their header. The library tests now set Usuario on UsuarioGrupoSistema and UsuarioDeposito, as the screens do, and forms that prepare detail tabs may need waits. The tests should show that saving a header-detail entity through Persist applies the business rules and still writes the rows. They should also show that Load with filterOnlyPK and LoadDetails with a property name give the same results as before.